The queued-retry path for server requests misbehaves in several ways. A request built from a plain form rather than a field dictionary throws when it is retried, because the form is only ever rebuilt from the dictionary. When retries run out, the user sees the failure message, but the queue probably stalls and the request is not cleaned up properly. An abort that arrives during the retry wait does not stop the retry. A silent request that succeeds also clears the shared "request in progress" flag and closes the console that another request owns. All of these should behave correctly.

Today the success case always sets ConnectionController.existsRequest to false and calls CloseConsole before moving the queue on. A silent request (the `slient` flag; the spelling is unclear but it is the existing field) probably never opened the console or took the busy flag. So its success can tear down state that belongs to a visible request still in flight. I will do those two steps only when the request is not silent. EnqueueAndRequest(null), closing the queue box and the completion handler still run in both cases.

When queue retries run out, the code shows the "尝试登陆失败" message, sets isQueueAbort and breaks. Nothing advances the queue, so later requests probably wait forever. I will call the existing QueueAbortHandler instead of only flipping the flag, then EnqueueAndRequest(null) so the next request can start. What QueueAbortHandler does beyond that still needs a look. Separately, the coroutine yields WaitForSeconds(queueWaitInterval) and then rebuilds and resends without checking anything. If the request was aborted during that wait, it still goes out. I will check isQueueAbort right after the wait and stop there.

The rebuild loops over wwwFormDic.Keys without a null check, so a request made from a WWWForm throws here. I will rebuild and replace wwwForm only when the dictionary exists. Otherwise the previous form is sent again, so I have to update the comment that says this branch throws. req_id is still not re-added on retry, and the comment already says so. The id and requestIdAccount increments stay the same.

Tests should cover a few things. A silent success must leave existsRequest and the console untouched. Running out of retries must advance the queue. An abort set during the wait must prevent CreateRequset. A form-based request must retry without throwing and resend its original fields.